Picking an NTRIP stream from a fetched caster sourcetable breaks when the stream's misc field is plain text that happens to contain "REF", such as "REF station Zurich". Such a stream should be selectable like any other, with its mount point taken, and simply no reference frame read from it.

Right now the handler returns early when Misc is empty or lacks "REF". Otherwise it hands Misc straight to JsonConvert.DeserializeObject<NtripReferenceFrameData>. The "REF" substring check is only a cheap filter. Casters put free text in that field, so text like "REF station Zurich" gets past the filter, and the deserializer throws. The existing comment admits that nothing catches this. The exception escapes the stream selection, and the mount point never lands on the button.

I'll wrap only the deserialize call and catch JsonException, returning the same way the null Ref case already does. So free text means no reference frame, and everything assigned before this point, such as dataFormat, stays as it is. I'm not making the "REF" check stricter, since guessing at JSON shape by string matching is what failed here. I'm catching JsonException rather than every exception so that real faults still show. The comment needs updating to match.

A test should serve a sourcetable whose one STR line has such a misc field, pick it, and check that the button reads "MOUNT1".